Three problems in the serial polling code. When an online refresh finds nothing or is cancelled, the serial port is left on whatever port and baud rate the scan tried last, so normal polling resumes on the wrong settings. When a pending parameter edit fails to write, it is silently lost: the user gets no error and the value is never applied. And the cancellable delay helper probably does not wait at all when its token cannot be cancelled, so loops that rely on it run without their pause. All three should behave sensibly.

The refresh routine calls scanPorts, which walks candidate ports and baud rates on the shared _seriaPort and leaves it set to the last candidate. On success that is fine, but the finally block restarts polling even after a failed or cancelled refresh. I will read PortName and BaudRate under _serialLock just before the scan and, in finally, put them back only when success is false and a port was actually captured. I will also do it only if the port is not open, because changing PortName on an open SerialPort throws, and an open port means something has already taken it over. The restore sits in a try/catch so it cannot stop the rest of the finally cleanup. Doing this in finally rather than in each failure branch covers both the cancellation path and the found-nothing path.

In the poll loop the single pending edit is taken and cleared under _bufferLock before the pass, and the result of Write is ignored. Write probably already returns a bool, which I need to confirm. On failure I will post "ERROR:1003-Write of parameter {editParam} to address {addr} failed" through SafePost and requeue the edit under _bufferLock, but only if _Edit_address is still -1. If the user queued a newer edit meanwhile, the newer one wins and the stale value is not brought back. Reads, which use a negative param, stay as they are. The rule that an edit whose address is not in _profileByAddress is dropped also stays. I will update the comment to say this.

The delay helper tests _koken.CanBeCanceled && WaitHandle.WaitOne(ms). For a token that cannot be cancelled this short-circuits, so the helper probably returns at once. I will split it: Thread.Sleep(ms) when the token cannot be cancelled, otherwise wait on the handle and post cancelText if it is signalled.

Tests should check three things. A failed or cancelled refresh restores the original port and baud. A failed write posts the error once per attempt and is requeued, but not over a newer edit. A non-cancellable token still waits.